Several comments in the PSF import code carry issue-tracker references of the form "LPS-nnn" (LPS-831, LPS-407, LPS-578). These ticket numbers mean nothing to someone reading the code without access to that tracker, and they clutter explanations that should stand on their own. Please remove these references from the comments around the molecular-weight property transfer, the multi-stream property import, and the stream-name assignment, while keeping the descriptive text. This is a comment-only cleanup. Import behaviour, property numbers and stream handling must stay exactly as they are.

The import code has a few comments tagged with tracker IDs. One appears next to the calls that move properties 327, 328 and 329 into the liquid, vapour and second-liquid molecular weight arrays. Another sits around `propCountmaxSize`, which is taken from `stream.PropertyImportCount`. Two more trail the `GetPSFPropertyDataMultiStream` call and the line that assigns `stream.Title` to a blank fluid name. The descriptive parts of these comments still help: "For molecular weight", "All the stream will be imported", "Initially it was PropertyCount", "Stream names are not populated". Only the tag prefixes are noise.

I'll strip just the "LPS-nnn" / "LPS - 407" tokens and leave the wording and position of each comment alone. I could rewrite the comments to be more accurate. For example, "Stream names are not populated" reads oddly next to code that does populate them. But rewording would widen the scope and could lose intent I can't check. Deleting the comments outright would throw away the note about `PropertyImportCount` replacing `PropertyCount`, which is real context.

One formatting detail needs care. The two-line comment next to `propCountmaxSize` is aligned with a run of spaces. If I shorten the first line's text, I should keep the continuation line's indentation as it is rather than re-flow it, so only the tag goes away.

No executable code changes. The `short` declaration, the `(short)side` cast, the `ref nSets` argument, the condition on `bIsHotSide` and the application type, and the `string.IsNullOrEmpty` check all stay untouched. There are no tests to add. A build confirms nothing was broken, and a search of the file for "LPS" shows whether any other tags remain elsewhere. Whether other files carry similar tags still needs a look, but they are out of scope here.